In the two sorting helpers that build the star-upgrade and set-conversion equipment lists, the second working list is called `list2`. Both methods split candidates into equipped and unequipped groups, and the comments say equipped items come first. Still, a reader has to trace which branch feeds `list2` to learn that it holds the unequipped items. I want that collection named for what it holds in both `SortShengxingList` and `SortTaozhuanghuaList`, so the intent reads directly. Filtering, sort order and the returned list must stay exactly as they are.

Both `SortShengxingList` and `SortTaozhuanghuaList` walk `GameDataManager.Instance.equipData.items` and sort the matches into two lists. The filters differ. The star list keeps items with `equipView.star < 5` and `qColorId >= 2`. The set list keeps items with `qColorId >= 2` and `SetID == 0`. In both, items with `heroID == 0` go into `list2` and the rest go into `list`. Each list is sorted only when it has more than one element. Then `list2` is appended to `list`, and `list` is returned. So `list2` is always the unequipped group, but its name gives no hint of that.

I will rename `list2` to `unequipped` in both methods, covering its declaration, the `Add` call, the `Count > 1` guard, the `Sort` call and the `AddRange` argument. I considered also renaming `list` to something like `equipped`. I am holding off because `list` also becomes the return value once the unequipped items are appended. It then holds both groups, so an "equipped" name would be wrong by the end of the method. Pulling the shared split into a helper is also tempting. However, the two sort comparators differ: star sorting uses `qColorId` and `star`, while set sorting uses `battlePower`. I prefer to keep this change to naming only.

The variable is local to each method, so nothing outside them refers to it and no callers need to change. The lambda parameters `equip1` and `equip2` do not clash with the new name. I need to catch every use in each method; a missed one would fail to compile rather than silently change behaviour.

Behaviour should be identical. A test that fills equipment data with a mix of equipped and unequipped items, across qualities, stars and set IDs, should get the same ordered output before and after. It should check that equipped items precede unequipped ones and that each group keeps its existing comparator order. It should also cover empty and single-element groups, where the sort is skipped.